On Mono, the Windows-folder pages of the configurator break when an application starts with no folders. If I add two folders to an empty list and then click the second one, the grid does not select it. Modify then works on the wrong row, and push details added afterwards do not land under the clicked folder. Reloading an empty list can also throw. Clicking a row should select it like any other row, and edits and push details should go to that folder without error messages. This needs tests for both the data and the XML folder pages.

Today the Add button on each folder page creates a new row with NewRow. It hands that row by reference to the edit dialog, and the dialog puts it into the table the grid is bound to. On Mono, a DataGrid that was bound while its table was empty never selects rows that are added later. The user sees the rows but cannot make the second one current by clicking it. The reload path also sets CurrentRowIndex to 0 unconditionally, and Mono's grid throws when a row is made current in an empty list. The push-details grid on the XML page has the same Add shape, so its first rows are affected in the same way.

The form-side fix has three parts. The grid is unbound with SetDataBinding(null, null) while an empty table is being added to, and bound again once the dialog closes. The same is done for edgPshDtls. CurrentRowIndex is set only when the view has rows. Here I am writing the tests that pin this down.

The tests must click rows the way the mouse does. Setting CurrentRowIndex directly would go through a different path and hide the bug. So I want a small helper that takes the bounds of the row's first cell from GetCellBounds and builds a left-button MouseEventArgs at the cell's centre. It then calls OnMouseDown and OnMouseUp on the grid. Each test clicks row 0 and then row 1, so the current cell really moves, instead of the click landing on a row that may already be current.

The data-folder test creates two temporary directories. For each one, it answers the CfWinFldDataM dialog with the path, unticks echkbxIsData and presses OK. After each Add it asserts that mdrWinFld is the added row. After the two clicks it presses Modify and answers that dialog by capturing etbxWinFldNmPath and aborting. The captured path must be the second directory, and mlstMessages must stay empty.

The XML test needs more setup. It creates a site folder, then Customers, then two folders under it, Orders and Invoices. It opens the application with a stub XSLT file and inserts two trade entities, so that each push detail can pick a different one. The two Windows folders are added through CfWinFldXmlM with a com id selected, and then the clicks happen. Two push details follow. Each picks entity index i and a different tree folder, because two identical details would not show which row is current. PickOrders therefore needs a folder argument that defaults to "Orders", which leaves the existing callers unchanged. After each Add, mdrPshDtls["Rec_id"] must equal that folder's id. At the end, a count over PshDtls_PushDetails joined to WinFld_WindowsFolders on the second path must be 2. That shows both details went to the clicked folder and not to the first one.

Some edge cases need care. The dialog lambdas capture the loop variables. That is fine, because each Tool call runs its dialog synchronously before the loop moves on, and a foreach variable is fresh on each iteration anyway. Both tests close the folder form and the main form, then delete the temp directory, so repeated runs do not collide. Using a GUID-suffixed site name keeps the folder tree unique per run. I will also probably check that the cancel path, which relies on CurrentRowIndex after rebinding, still behaves when the first dialog is aborted, though these tests do not cover that.